The chart model still reads symbol history metadata and time zone short names through the old accessor style: a `GetHistoryMetadata()` call on the symbol and a static `TimeZone.ShortName(...)` helper. Both are being reshaped in the shared types into plain read-only properties on `Symbol` and `TimeZone`. Until the chart model follows, it will not build against the updated API. The chart should keep behaving exactly as before: the same history-type fallback when aggregation is checked, and the same entries and labels in the time zone selector in chart settings.

Two spots in `ChartMvcModel` depend on the older accessor style. In the aggregation history-type check, the model gets the symbol's metadata by calling `this.Symbol.GetHistoryMetadata()`. The result is then null-checked and passed to `GetAggregationToDirectDownload` together with the sessions container and the reset-on-session-boundary flag. In the settings builder, each system time zone is wrapped in a `TimeZone` with `TimeZoneType.UtcOffset`. Its display text is built as `TimeZone.ShortName(x)` plus `TimeZone.Cities(x)`, and the option value is the serialized `TimeZoneInfo`.

The shared types now expose history metadata as `Symbol.HistoryMetadata` and the short name as an instance property `ShortName` on `TimeZone`. I change these two call sites to use the properties. Nothing else in the logic changes. The null check on `historyMetadata` stays, because the property can still probably return null for symbols that have no metadata. The early return for a null aggregation, a null symbol, or a `Fake` symbol also stays as it is. `TimeZone.Cities(x)` I leave alone, since only the short name is moving to a property. Whether `Cities` changes as well is something to confirm in the `TimeZone` type.

I choose property access rather than adding a local wrapper that calls the old methods. A wrapper would keep a second path alive and work against the reason for the refactor. One thing to verify is that the `ShortName` property computes the same string the static helper did, especially for the `UtcOffset` type. The selector matches the current selection by serialized `TimeZoneInfo`, not by label, so a small label difference would not break selection. It would still be a visible change, though.

Other callers of `GetHistoryMetadata()` and `TimeZone.ShortName(...)` across the project probably need the same update, and they still need a search. A test should check that the time zone selector lists the default entry first, followed by one entry per system time zone, with the same labels and values as before. It should also check that the history-type fallback still returns early when metadata is null, and still sets the allowed type when direct download is not available.